The screen test that edits and then cancels a collection booking repeats itself. It reads the listed slot for the booking's vehicle with the same long Touch.Values expression in two places, looking up the row by registration number. It also builds the expected " day month, time" text twice from the picked slot. The test should read as a clear story: old slot, new slot, check the list shows the new one. It should behave exactly as it does today, and a change to how a slot is read from the list should only need making once.

The test finds a collection booking more than 25 hours out for the trader. It opens the Collections tile, switches to tab 1 and expands the branch group. It then reads the booked vehicle info text at the row whose registration matches the booking's VRM. It does this before the edit to get oldSlot and again after the edit to check the list ends with the new slot. Both places spell out the full nested lookup, Touch.Values on bookedVehicleInfoTextView indexed by IndexOf(vrm) in vehicleRegistrationNumberTextView. The expected slot string is also built twice from the three parts of the split tv_booking_details_date_time_value.

Nothing is broken. The duplication just hides intent and invites drift: if one copy changes and the other doesn't, the before and after comparison quietly measures different things. The test already uses a local function, Group, for the branch-header index. So I'll add a sibling local function, ListedSlot(screen), that captures vrm and returns the slot text for that vehicle. I'll also store the formatted string once as newSlot, right after the confirm screen is parsed, and use it in both the DoesNotContain and EndsWith assertions.

I'm leaving the manageBookingButton taps alone, even though they recompute IndexOf(vrm) on the registration list. Those need an index, not slot text, so folding them in would mean a second helper or a change in what ListedSlot returns. That is beyond this tidy-up. I'll also keep ListedSlot a local function rather than a class-level helper. It depends on vrm, which only this test knows, and it follows the existing Group pattern.

The behaviour must not change. ListedSlot has to be called with the screen variable in scope at each point, so it reads the freshly expanded group after the edit, not a stale one. newSlot must keep the leading space and the comma exactly, because DoesNotContain and EndsWith both depend on that exact text. Evaluation order stays the same: newSlot is built after confirm_button is tapped and before the notes are typed. If the VRM isn't found, IndexOf returns -1 and the indexer throws, just as the inline code did. No other file needs to change. The test itself is what pins this down, and it should pass against the same backend data as before.